The bar chart class that draws the retirement teaser ("Versorgungslücke") for the light print version no longer builds. The teaser's settings are declared a second time, so at least the inflation-text field now exists twice in the class, and the pension gap has a second drawing routine next to the one already called from the render method. With both in place, a chart with the teaser on would draw the gap line and its label twice. The class should build again, and the teaser should be drawn once, by one routine, so the printed charts look right.

The class already has a group of fields for the teaser. Right above the new block sits the documented EnableLineFromBar1ToBar2ForRDLightPrintVersorgugnslueckeInflationsText. A later block declares the flag, ValueLeft, ValueRight and that same InflationsText field again. Declaring one member name twice in a class is a compile error, so the file cannot build as it is. The render method calls draw_versorgungsluecke right after draw_bars. It then calls draw_line_bar1_to_bar2 when EnableLineFromBar1ToBar2ForRDLightPrintVersorgugnsluecke is set, which means the earlier fields probably include the flag as well.

The cause is that the teaser was implemented twice. draw_versorgungsluecke draws a horizontal line at the height of ValueLeft from 1 - BarGap to 2 - BarGap. If ValueLeft minus ValueRight is positive, it also draws a vertical line at x = 1.5 and writes "Versorgungslücke" with the amount, plus the inflation text one line higher. draw_line_bar1_to_bar2 runs under the same flag, so once the build is fixed the gap would be drawn twice on top of each other.

I keep draw_line_bar1_to_bar2 and the first, documented set of fields. I drop the later duplicate declarations and draw_versorgungsluecke, along with its call in the render method. The other way round would mean removing the established fields and routine that callers probably already set and rely on, and the duplicate compile error would still force one set to go anyway. Before deleting, I still need to confirm that the earlier declarations have the same names and types as the later ones, so that code setting ValueLeft, ValueRight and the flag keeps compiling.

There are edge cases in the routine I am removing. It returns early when _x_segment_count is below 2, and it draws only the horizontal line when the gap is zero or negative. I need to check that draw_line_bar1_to_bar2 handles the same cases: fewer than two bars, and a right value at or above the left one. Otherwise a chart with a single bar, or one with no gap, could now misdraw or throw. The removed routine also used German number formatting and the bar_label_font_center font with small_font as fallback. Whether the remaining routine formats the amount the same way is worth a look, but it is not something I change here.

A test should first pin down that the class compiles. Then it should render a chart with the flag set and a positive gap and check that the "Versorgungslücke" label appears exactly once. With the flag off, no gap line or label should appear. With a gap of zero or less, and with a single bar, rendering should not fail.